Two problems show up in the shot window after a rescan. On the very first launch the save folder does not exist yet, and the user is still prompted about a missing folder. That prompt should only appear when a folder that used to exist has gone. Also, when a rescan finishes, the old item count in the status line is kept as if it were a notice, so a stale "N장" stays on screen. The count should refresh instead.

When a scan finishes, the code builds `note` from the explicit status. Failing that, it uses whatever `StatusText` says now, as long as that differs from the `said` value captured earlier. The idea is that a message written during the scan should not be overwritten by the count. The catch is that `ShowCount` also writes to `StatusText`. If a count was shown during the scan, or the text changed from some other path, that count counts as "different from said" and gets treated as a user-facing notice. It then gets restored after the scan, hiding the fresh count. I'll remember the last string `ShowCount` wrote in a `_counted` field. Anything equal to it is a count, not a notice, so it is excluded from `note`. Assigning inside the expression-bodied method keeps it to one place. I'm deliberately not trying to tag every notice source, because there could be many of them.

The missing-root branch calls `OfferMissingRoot` unconditionally. On first run, `ShotHost.Shot.FirstRun` is probably true and the folder simply hasn't been created. I'll skip the offer then, and skip the note too, since the else-branch stays tied to the folder existing. A test should pin three things. A stale count is replaced after the rescan. A real notice written mid-scan survives. No missing-folder offer appears on first run, but one still appears afterwards.